Several test fixtures each repeat the same steps to bring up the boot's loading screen and the island's HUD before exercising a scene. This duplication makes the tests noisy and easy to let drift apart. Every test should get that shared setup the same way from the common test base.

Right now, in at least two fixtures, the setup fetches a SceneLoader with Get and then runs Load for LoadingController under LoadingRoot, then Load for HudController under HudRoot. TapSceneCard does this, and so does the hidden-object setup before LoadIsland. Other fixtures probably do something similar. The order matters: every scene loads under the loading screen, and the start scene also loads the HUD. That ordering belongs in one place, the shared test base that already offers Get, Run and WriteBundleFile.

I'll add a protected helper there. It loads both scenes in that order and returns the loader, because callers go on to query GetLoadedController or pass the loader back. It should not open the island or set up the UI camera, since callers differ on those steps. While touching these fixtures I'll remove the System.IO usings that nothing uses anymore. No new test is needed. The existing scene-card and hidden-object tests should still pass, which shows the helper leaves the loader in the same state.